A freshly created project cannot hold drawing autogen metadata: adding or updating a described autogen key probably fails because the new project file has nowhere to store it. This should work on a brand-new project just as it does on one that already has the section. Adding a key should succeed, updating it should change its description, updating an unknown key should fail, and the key should show up among the project's autogen keys. The related tests should also stop passing trivially: the report validation state is currently checked with an assertion that cannot fail. Several behaviours, including legacy drawing-status lookup, have no coverage yet.

When a new project is created, the skeleton XML written to disk contains ProjectName, ProjectDescription, the two version elements, ProjectFiles and ProjectDirectories, and nothing else. The drawing autogen metadata methods (AddProjectDrawingAutogenMetadata, UpdateProjectDrawingAutogenMetadata, GetProjectDrawingAutogenMetadata, HasDefinedDrawingAutogenProperties) probably look for a DrawingAutogen node under the project root and give up when it is absent. That means a project made from the template cannot record autogen descriptions until something else creates the node, which is the gap I want to close.

I could make each metadata method create the node on demand. But that spreads the same "ensure the node exists" logic across several methods, and the readers would still have to tolerate its absence. Writing an empty DrawingAutogen element into the template is smaller and gives every new project the same shape. Project files written before this still lack the node, so the metadata methods' handling of a missing node still needs a look. That matters for older files rather than for the tests I am writing now.

In the autogen test I want to add a key "Line" with description "line", update it to "line number", and check that the update is what GetProjectDrawingAutogenMetadata returns as its single entry. Updating a key that was never added ("NoSuchKey") must return false rather than silently inserting it. HasDefinedDrawingAutogenProperties should then be true. GetAutogenPropertyKeys with false should yield exactly { "Line" }, so keys from metadata and keys from autogen properties are not confused.

While I am in the test file I also want to tighten weak spots. The report validation check currently reads GetValidationState(eReport) || true, which asserts nothing. I will assert plainly that eReport is true after eLoadProject has been set, and before it is explicitly cleared. That pins down the default, and shows that setting one state does not clear the other. Removing a project property after its category has been removed should return false rather than throw or report success.

Two more behaviours lack coverage. The first is the legacy path of IsDrawingHistoryStatusInUse. Older project files record each drawing's status as a status attribute on a DrawingHistory element inside a File under PnPDrawingFiles in the part's XML. After adding "Approved" and confirming it is not in use, I will write such a fragment into PnPDrawingFiles and expect the status to be reported as in use. The second is that GetColumnDisplayName on the drawings table should pick up the display name of a drawing property. After adding the property Area with display name "Plant area" under "General", the column Area should display as "Plant area".

Each of these assertions fixes one observable contract: a return value, a lookup result or a default. I will keep them in the existing test methods next to related checks rather than adding new fixtures. That way they run against the same temporary project, and the finally blocks that close it still clean up.